Exporting schedules to Excel doesn't give files the import can read back. Rows can be matched to the wrong element, and the sheet lacks each row's element id and group number. Each checked schedule should become its own workbook that a later import can use to update the model.

Today `ScheduleData` finds a row's element by subtracting 3 from the row number and indexing into the collected elements. The comment blames Revit indexing the first position at -1. But the row numbers I pass come from the body section, where row 0 is the column headings when `Definition.ShowHeaders` is on and a data row when it is off. The fixed offset therefore points at the wrong wall, or before the start of the list, depending on the row. The offset should depend only on `ShowHeaders`: one row when headings show, none otherwise. Rows past the last element, such as blank rows, should still yield no id; I need to check how the lookup handles that case.

`RowData` will now list the texts a row writes: the schedule name on the heading row, then Id and group number, then the cells. So `ViewSchedule` has to be public. The export options (`ImportExpected`, item and row identity) belong on `ScheduleData`, so body and rows share one copy instead of threading `importExpected` through `ScheduleBody`'s constructor. A test should export a three-wall schedule with one group number set, plus a second checked schedule and an unchecked one. It should check:
- one file per checked schedule;
- the heading row;
- each row's id and group;
- an empty id below the data;
- a zero-width id column;
- the user's schedule columns left untouched;
- an edit that the import reads back.